The interstitial ad unit ID field in MyAdsManager is misspelled as INTERSTITITALID. This makes the ads code harder to read and search. It sits alongside a similar misspelling, checkForReapeat, in AppInAppGetter. Fix these spellings without changing how ads or game rotation behave.

MyAdsManager keeps the interstitial ad unit ID in a private static string next to BANNERID. Its name has a stray extra "T". The field is read in two places. One is the initial setup, where the first InterstitialAd is built and HandleInterstitialClosed is attached. The other is the reload path, which destroys the old interstitial and makes a new one. Nothing is broken at runtime, because every use repeats the same typo. The cost is readability and grep-ability. I'll rename the field to INTERSTITIALID and update both constructor calls so the code still compiles. The string value stays the same.

The same cleanup covers AppInAppGetter's checkForReapeat counter, which becomes checkForRepeat. Renaming it there is only half the job. MenuTests resets that field by reflection, passing its name as a string to Static. The compiler won't catch a stale string there, so the test has to be updated by hand or the reset will probably fail. The existing tests should still pass with the same zone-B rotation behaviour. The ad ID field is private, so any leftover reference would probably show up as a compile error.